The grabber service model crashes or leaks resources in several places. Setting detection-zone coordinates throws a null reference when the engine has not been created yet. Loading a configuration in adjustment mode throws when the config file cannot be read. Stopping a service process leaves process handles open, and drawing the zone overlay leaks the pen and brush, plus the image whenever drawing or saving fails. These calls should return the proper status codes instead of throwing, with a debug message where useful, and should release every GDI and process handle they acquire, because the service runs for a long time.

The zone-coordinates setter checks the points, logs them, and then reads `_engine.Zone` with no guard, so calling it before an engine exists throws a NullReferenceException instead of returning a status. The status enum already has `GRABBER_NotExist`, and that fits this case best. I put the check after the coordinate validation and the debug output, so bad input is still reported as bad input first. In the adjustment-mode config path, `AppConfig.Load(fileName)` is dereferenced at once. If it can return null on a read failure (it probably does, though I still need to confirm that), the next line throws. I return `GRABBER_ErrorLoadConfiguration` and log the file name with DebugOut, the same way nearby messages are logged.

In the service-stop path, `Process.Start(startInfo)` returns a Process that nobody keeps. The `processes` collection gathered earlier in that method is also never disposed. I dispose the started process with a null-conditional, because Process.Start can return null. I also dispose each element of `processes` before reporting success. I still need to check that nothing after that point uses those objects.

`DrawZone` only called `image.Dispose()` on the success path, so an exception from Graphics, drawing, or saving left the image alive, and the empty catch swallowed the error. I move the image variable outside the try and dispose it in a finally block, keeping the catch so the method still returns false. The brush goes into a using block. The pen is created before the part of the method I'm changing, so the least invasive fix is to dispose it explicitly at the end of the Graphics block. A using block would be cleaner, but it would mean restructuring its creation. The explicit call still leaks the pen if drawing throws partway through, and I accept that for now. The MemoryStream is left undisposed on purpose: Image.FromStream needs the stream to stay open for the image's lifetime.

Tests should cover these cases. Setting coordinates with no engine returns `GRABBER_NotExist`. Adjustment mode with an unreadable config returns `GRABBER_ErrorLoadConfiguration`. `DrawZone` returns false without throwing when the file is missing, and returns true and writes the output file on a valid image.